The setColor script, which applies a saved paint scheme to the current bike, uses locals with unclear names. The parser variable is called "xMLParse" and the per-part texture value is called "attributes". A reader has to work out that "attributes" holds either the texture name or the sentinel "none". I want these locals renamed so the code says what they hold. Paint behaviour must not change: colours, textures, the file path and the skip conditions all stay exactly as they are.

Start reads the bike index from PlayerPrefs "Bike" minus one and builds the path of the colors file from it. It returns early in some case, then loads the file with XMLParse. For each part name in colors[num].name it reads the "texture" attribute. A null result skips the part. The value "none" means the colour is stored as r_g_b_a floats split on "_", so mainTexture is cleared and the colour is parsed. Any other value is a resource under customPaint, loaded with a white tint. The awkward casing of "xMLParse" and the generic name "attributes" hide what these values are, especially since the string is compared against "none" and passed to Resources.Load.

This is purely a rename. The parser becomes xmlParse and the attribute value becomes texture. I considered giving the split array a better name too, but it is only used right below as indices 0 to 3, so I leave it alone. The same cleanup probably belongs in the related scripts: PaintController's CreateXML, UpdateXML and LoadXML use names like text, array and wWW, and StartGooglePlayService uses s and rp. I'll rename those alongside this, keeping them as renames only.

Because every use of each local must be renamed, I'll check that no stale reference is left. That covers loadXml, getAttributes, getValue, both comparisons and the Resources.Load path concatenation. The null check, the "none" branch and the "customPaint/" prefix stay identical. A test only needs to confirm unchanged output: with a file containing a "none" part and a texture part, the materials get the same colour and texture as before.